When one of several enemy monsters is knocked out, the remaining foes' sprites should close up into the slots of the smaller row, in their original order. Today the wrong sprites can move, or a sprite can stop short of its slot, leaving the formation misaligned.

Right now rearrangeSprites counts the survivors and then moves MonsterSprite[0..monsterAlive-1]. It assumes the surviving sprites sit at the front of the array. When the first foe of three dies, its entry is null, so index 0 is a destroyed sprite and the last survivor never moves. The stepped lerp also leaves the loop before progress reaches 1, so a sprite can stop one sixteenth short of endPos. My plan is to keep i as the slot index for the x offset, with the width still based on the full cpuTeam count. A second index j walks the array and skips null entries, so slot i gets the i-th surviving sprite in order. After each lerp I set the position exactly to endPos. I am not compacting the array, because selectSprite treats cpuTeam and MonsterSprite indices as the same. Its comment that refers to rearrangeSprites needs updating.

The test sets up three foes and kills the first one. It waits until two MONSTER-tagged objects remain, runs rearrangeSprites, and asserts exact positions of (736,400,0) and (800,400,0). The exact values check both that the right sprites moved and that they land on their slots.